The assembly importer gives wrong output in two cases. When one importer instance processes more than one assembly, namespaces and outer types left over from an earlier import can leak into the next result. References to constructed generic types also get wrong or missing type arguments. Each import should start from a clean state, and generic references should carry their real type arguments.

Both import entry points set `populateAllCompositeTypeMembers` but never reset `namespacesMap` or `outerTypesSF`. Any entries collected during one import therefore carry into the next. The fix is to give both fields fresh instances, a new `Hashtable` and a new `List<string>`, at the start of each entry point, right next to the flag assignment. That way no path is left behind. Clearing them somewhere else would mean hunting down every caller. The other fields these entry points rely on still need a check for the same kind of leak.

In the type-arguments branch, the code asks `templateParameters(assemblyType)` for the parameter list. `type` and `assemblyType` can differ there, and `type` is probably the generic definition while `assemblyType` is the constructed or referenced form. I will read the parameters from `type` instead. When the two differ, each parameter should map to its real argument through `assemblyType.GetGenericArguments()[argType.GenericParameterPosition]` before `importType` runs. When they are the same, the argument stays as it is. This assumes every entry that `templateParameters` returns is a generic parameter with a valid position. Nested generics, where the position counts outer parameters too, need a look. A test should import a type that uses a closed generic such as `List<int>` and check that `int` is the emitted type argument. A second test should run two imports on one instance and check that no namespaces or outer types from the first appear in the second.